When survivors lose a zombie raid, the part that takes squares away does its own checks on top of the map's choice of squares to lose. It skips any square it finds already lost or no longer held, and it only reports the Building change when something was lost. The rule for how many squares go should live in one place, and the raid report should always show its building line. The comment should say plainly what happens: the attacked square, one more per extra multiple of defence, at most three, one kept if possible.

Today the defeat branch of ZombiesAttackEvent works out loseCount and clamps it to between 1 and 3. It then caps it at one less than msm.m_listHaveSquare.Count and asks msm.GetMapLoseSquare(x, y, loseCount) for the squares. For each square it gets back, it skips the square if form.m_Lossquare already holds it or its m_state is not MapSquareState_Have. Only after that does it call OnLoseSquares and add it to the form. The Building attribute is updated only when m_Lossquare is non-empty. That second filter means the event quietly second-guesses GetMapLoseSquare. If the map manager hands back a square it should not, the event hides the mistake instead of showing it.

I want GetMapLoseSquare to be the one place that picks distinct held squares. Then the event trusts its result: it loses each square and records it. I still need to check that GetMapLoseSquare really returns only held squares with no repeats. I also need to check that m_Lossquare starts empty for this form, because the Building update uses its whole Count. The Building item is then always reported. When only one square is held, loseCount becomes 0, nothing is lost, and the update carries a change of 0. I should check that the form shows a zero change sensibly. The comment gets reworded to match: "尽量保留一块", keep one if possible.

In the win branch I hoist Mathf.Min(groupCount, zombies) into a local, group, because it was computed three times. The kill count and KillZombiesCount stay the same. A test should raid with one held square and check that none is lost and Building changes by 0. It should also check that an overwhelming raid loses at most three distinct squares.